The notification center and the watch-ad unlock prompt quietly skip missing observers, targets and prompt instances, and quietly drop a second registration of the same observer. This hides wiring mistakes. Misconfiguration should fail visibly, and each registration should count as one delivery.

Today the registration path checks `list.Contains(observer)` before adding, so registering the same component twice for a name still gives one call. The posting loop iterates over a copy and skips null entries. `WatchAdToUnlockItem` guards the same way: `CloseInfo` returns quietly when `instance` is null, and `OnRewardAdCompleted` skips `target.SendMessage` when `target` is null. Each guard turns a real setup error into silence. Examples are an observer that is destroyed but never unregistered, a scene that calls `CloseInfo` with no prompt present, or a reward with no target. A warning log is the other option, but warnings get ignored. So I am dropping the guards and letting the engine throw where the fault is.

Dropping the contains check changes the contract. Adding twice now delivers twice. Any caller that registers repeatedly, for example on every enable, probably needs a matching unregister, and I still need to check each caller. I also need to check whether removal takes out one entry or all of them. Destroyed Unity components compare equal to null, so calling `SendMessage` on one should now raise an error rather than pass silently. Tests should pin down four things. A double registration yields two calls. Posting to a destroyed observer raises. `CloseInfo` without an instance raises. A completed reward with a set target still calls `watchMethod` and then closes the panel.